The tests hard-code the "com.nordatia" bundle/package prefix in several places: the Java call names recorded by the Android stubs, and the expected bundle name in the build-config and start tests. That ties the tests to one bundle identifier. They should check the same behaviour without depending on which package prefix the build uses.

In ServiceTests, the Facebook login test strips "com.nordatia.FacebookManager." from each entry in AndroidJavaObject.s_Calls before comparing. The push-notification test compares s_Calls directly against "com.nordatia.MyC2dmReceiver2.receivedNotification". Both break as soon as the recorded names carry a different prefix. I can't simply swap in a new literal, because the aim is to stop depending on the prefix at all. So I normalise the recorded names instead.

For the Facebook calls only the method name matters, so I keep the text after the last '.'. The expected list stays the same: GetInstance, Init, the IsLoggedIn and Login calls, then five more IsLoggedIn. For the receiver I want to keep the class name as well, so I cut after the second-to-last '.' and leave "MyC2dmReceiver2.receivedNotification". That assumes each entry has at least one dot, which the recorded names probably do. The tests should still pin down the order and count of calls.

The other tests that assert m_BundleName == "com.nordatia" change with this. They now check m_OsType ("ios") and m_BuildVersion, so they still prove the config loaded.